Action durations in story tags such as "2.5" are read using the device's current culture. On devices whose locale uses a comma as the decimal separator, these values are misread or throw. Durations should parse the same way on every device.

In ActionEntry the duration is taken from a token of the tag. That is toks[2] when there are three tokens, or toks[1] when there are two. Both are read with Convert.ToSingle(string), which uses the current culture. Story files always write a decimal point. Under a culture like German, "2.5" is not read as two and a half, so it is misread or throws. The existing comment even notes that culture dependence. The fix is to pass CultureInfo.InvariantCulture to both calls, which needs System.Globalization. I'll reword the comment so it says the value is written with a decimal point whatever the culture, and that non-numeric text still throws.

Other places probably share the same issue. FadeToBlackAction reads its duration the same way. FormatParser's float.TryParse in variable lookup should use NumberStyles.Float with the invariant culture. Other Convert.ToSingle calls in FormatParser still need a look. A test should pin the behaviour down. It should set CurrentCulture to something like de-DE, parse a tag with "2.5", and check that the duration is 2.5f. It should also confirm that non-numeric text still throws.